Several fields in the Progtool form class have names that hide what they hold. `Direction` actually stores the last folder used for saving or loading parameter files. `zBytes`, `nBytes` and `yBytes` hold the name read from the unit, the name to be written, and the bytes of a space. Whoever touches the save/load or name-handling code has to work this out again each time. The fields should get names that say what they hold, with no change in behaviour.

Today `Direction` is set to "C:\\" in the constructor. It is read from the third line of ProgTool.cfg when that line exists and isn't empty, and written back to the same line by `write_config`. The Data menu handlers use it as the initial directory for SaveFileDialog1 and OpenFileDialog1. After a successful save or load they update it from `Path.GetDirectoryName` of the chosen file. It is a folder, not a direction, so I'll rename it `folder`. In `str_arr` and its counterpart, `nBytes` holds the encoded `sText` that goes into the last row of `para_out`, `yBytes` holds the encoded space, and `zBytes` collects the bytes from `para` that get decoded into TextBox6. The new names are `name_out`, `space_bytes` and `name_in`.

This is a pure rename, so every use has to move together. That means the field declarations, the constructor setup, the config read and write, the two menu handlers and `str_arr`. If one spot is missed, the build fails, which tells me right away. I'm not changing the config file format, so existing ProgTool.cfg files still load, and the folder stays on line three. A check after the rename should confirm a few things. Saving and loading still start in the last-used folder, that folder is still written to the cfg, and the unit name still round-trips through TextBox6.